The project manager code in the repository server still takes its error codes for invalid project XML from the integration layer's diagnostics namespace. The rest of the project manager has moved, or is moving, to one shared error-code set, so this file keeps a dependency on an integration assembly that it otherwise does not need. It should report project XML integrity problems from the same shared error codes as its sibling modules. Callers must still get a user exception with the same integrity-issue meaning and the same inner cause. This matters so the project manager can build and ship without the integration dependency.

Today every integrity failure in this file goes through ExceptionHandler.CreateUserException with MessagingErrCodes.ERROR_MESSAGING_INPUT_INTEGRITY_ISSUE. That covers a general catch while loading, more than one class node with the same name, a NullReferenceException while building a document type, a field missing from its class, a class with no parent or a non-class parent, a root that is not the project element, and a missing root class element. Each throw wraps either the caught exception or a new InvalidProjectXmlException with a descriptive message. MessagingErrCodes is the only reason the file imports DalsaTix.Integration.Common.Diagnostics.

The neighbouring project manager files are being moved off their own assorted sources, including ErrorCodes.Services, KtaStatus and ErrorCodes.GeneralError, and onto a single ErrorCode type. The logging helper is also being pointed at the data layer's diagnostics namespace rather than an integration one. This file is one of the remaining users of the integration diagnostics namespace. The cleanest fix is to make it use ErrorCode.ERROR_MESSAGING_INPUT_INTEGRITY_ISSUE and drop that using, so the assembly no longer needs the integration reference for error codes.

I could keep the import and leave MessagingErrCodes in place, or add a local alias to it. That would keep the dependency this work is trying to remove, and the project manager would keep two parallel error-code vocabularies. Swapping the type name at each call site keeps the member name, the arguments and the wrapped inner exceptions exactly as they are. Only the source of the constant changes. I still need to check that ErrorCode really defines ERROR_MESSAGING_INPUT_INTEGRITY_ISSUE, and that it carries the same value or mapping the old constant had. Anything that turns the code into a user message or status would otherwise change behaviour without any warning. If the value differs, the message lookup probably needs an entry for it.

Once the imports shift, the bare name DocumentType is probably ambiguous. It may now resolve through more than one of the namespaces the file imports, possibly because of types appearing in the project structure namespaces. The file means the capture model type, so I'll add a using alias, DocumentType = DalsaTix.Core.Model.Capture.DocumentType. That pins it down without fully qualifying every use, and I should confirm the compiler picks the capture type everywhere in the file.

Beyond this file, the sibling files need the same ErrorCode switch, and the project file references should be looked at. The integration diagnostics reference can only go once nothing in the assembly still uses it. That needs a search for other remaining uses of MessagingErrCodes or DalsaTix.Integration.Common.Diagnostics. Anything that catches these user exceptions and branches on the code should be reviewed too.

Tests should feed malformed project XML into the code paths above. The cases are a root element not named project, a project without a class element, two classes with the same name, a field absent from its class, and a class whose parent is not a class. Each should throw a user exception whose code is ErrorCode.ERROR_MESSAGING_INPUT_INTEGRITY_ISSUE, with an InvalidProjectXmlException inner exception carrying the expected message. A test that builds a document type from a valid project guards the alias by checking that the capture-model DocumentType comes back populated.